The UI inspection tool a host-driven test uses cannot yet tell icons or selection state apart. An Image element cannot be targeted by the name of its texture. The printed tree does not show the icon an Image shows, whether it is tinted, or whether an element is selected. Tests of toolbar icons such as the lock and unlock state, and tests of selected items, need to see these.

Today the match walk accepts an element when its name, its TextElement text or its type name equals the target, skipping hidden elements. The tree printer writes a line per element, adding " disabled" when it is not enabled in hierarchy. The value helper returns TextElement text, then falls back to a reflected public "value" property. An Image has no text and no value, so it prints as a bare type and name. That is why a test cannot check whether lock-button shows LightLockIcon or LightUnlockIcon.

I'll extend matching so an Image whose image texture is non-null also matches on that texture's name. The value helper will return the texture name, plus " tinted" when tintColor is not white, and the printer will append " selected" when the class list contains "selected". The null check on image.image matters because empty Images must not throw. Using the class rather than a C# property follows how the UI marks selection. Tests should pin clicking a named icon, for example LightPreviousIcon, and the tree showing LightLockIcon after locking.